The quest desk manager has its own way to complete a quest, separate from the player's task system, and the quest-giver test relies on it. That path should go, so quests complete only through the player's tasks. The test must still show a completed quest appearing on the desk.

Today the manager's Complete wraps the player's QuestComplete in _QuestHelper.TryExchangeItems and then fires OnUpdate itself. The quest-giver test calls it directly, expects "complete,active,active", and after Refresh expects "active,active,active". Those expectations probably hold only because the exchange takes the delivered goods. Without that method, the test has to complete the first active quest through player.Tasks.QuestComplete. Nothing then fires the manager's OnUpdate straight away. I am not adding an event hook from the task system to keep the icons instant. Instead the test states in a comment that the desk shows completion at its next refresh, and it forces one with an item change by giving one more good.

With no exchange the goods stay with the player. The other two quests therefore read ready ("complete,ready,ready"), and after manager.Refresh the replacement quest is ready too, so all three read "ready". The test should pin down exactly those icon strings. Any other caller of Complete still needs a look, since it will have to complete quests through the player's tasks instead.